The Steam detector throws when the Steam library folders file is missing from the steamapps directory, for example on a fresh or partial install. Detection should handle this without an exception. Separately, the Steam registry key opened to read a value is never disposed, and it should be released after use.

ReadLibraryFoldersFile builds the path from steamappsPath and LibraryFoldersFileName and calls File.ReadAllText on it directly. If the file does not exist, that call throws. I'd rather not rely on the caller to catch that, so I'll check File.Exists first and return an empty list. A missing file then means "no extra library folders", and the caller can carry on with whatever default location it already knows. The regex parsing of the file stays as it is.

In the method that reads a registry value, GetSteamMainKey returns a key that is used once and then dropped without being disposed. A using declaration takes care of that, and because the result is converted with ToString before the method returns, nothing uses the key after disposal. A null key is fine with using. A test should point at a steamapps directory with no library folders file and check that an empty sequence comes back instead of an exception.